In a transfer between accounts with different currencies, typing the amount sent one keystroke at a time ("1", "10", "100", "1000") corrupts the exchange rate. The received amount and the saved transaction come out wrong. Typing the source amount should keep the stored rate and save the matching received amount (1000 USD → 925.93 EUR at the stored rate).

Today RecalcAmountTo sets AmountToText to TransferAmountFrom × rate, formatted "F2". Setting that property fires OnAmountToTextChanged, which always calls RecalcRateFromAmounts. So the handler meant for a user typing the target amount also runs after our own write. It then rebuilds the rate from amounts that were just rounded to two decimals. With a source of 1, the target becomes 0.93, and the rate probably snaps to about 0.93. Each later keystroke reuses that drifted rate, so 1000 ends up far from 925.93. The existing comment's idea, leaving the target alone when the text is unchanged, does not help, because the rounded text really does differ.

I'll mark our own writes with a private _recalculatingAmountTo flag. The handler skips the rate recalculation while the flag is set. A try/finally clears the flag even if a handler further down throws. Edits the user makes to AmountToText still recompute the rate. RecalcAmountTo still returns early when the rate or TransferAmountFrom is not positive. The test should type the source amount step by step, check that ExchangeRateText stays "0.92593", save, and check that the stored pair is (1000, 925.93).